In the customer movement queries for sale/buy records, the branch office address that comes back with each movement is wrong or mostly empty. It is produced from the branch office record itself, not from the branch office's address. A branch office with an address on file still returns an address DTO that lacks the real street and location data. Callers need the actual address of the branch office where the movement happened. All three places that build these movement results should return it consistently.

In three projections that build movement results, `Address` is set by checking `r.BranchOffice.AddressId.HasValue` and then calling `typeAdapter.Adapt<AddressDto>(r.BranchOffice)`. The guard is correct: it only maps when an address exists. But the source object handed to the adapter is the branch office entity, not its address. The adapter fills `AddressDto` by matching members, so it probably picks up only the few properties whose names happen to line up with branch office fields and leaves the real address fields at their defaults. That is the cause of the bad address data.

The fix is to pass `r.BranchOffice.Address` as the mapping source and keep the `AddressId.HasValue` guard as it is. I could add a mapping configuration from branch office to `AddressDto` instead, but that hides a plain mistake behind config and duplicates the address mapping that presumably already exists for the address entity. Passing the navigation property is the direct intent. All three call sites share the same pattern, so each gets the same change to keep the results consistent.

One thing still needs a look: whether `Address` is loaded when these projections run. If the queries run in memory over entities, the `Address` navigation has to be included or lazily loadable. Otherwise it could be null even when `AddressId` has a value, and the adapter would get null. A test should set up a branch office with a populated address and check that the returned `AddressDto` carries its real fields in each of the three query paths. It should also check that a branch office without an address still yields a null `Address`.